If a class type's duration is lengthened after sessions already exist, closing attendance on an older session fails. Its end time gets recalculated from the new duration and then clashes with the next back-to-back session. Attendance should close normally, and the session should keep its stored end time.

Every save of a `ders_seans` goes through the validation in `SessionRules`. That code always recalculates `bitis_saati` from the type's current `sure_dk` and runs the salon/trainer overlap query for every non-cancelled session. `YoklamaTamamla` saves the session just to set `durum` to "yapildi" and the attendance fields. So once the type becomes 60 minutes, a 09:00 session is pushed to end at 10:00 and overlaps the 09:50 session, and the save throws. Also, by that point the reservations have already been marked, so the session ends up half-processed.

I'll recalculate the end time and run the overlap check only for a new session, or when the date, start time, type, salon or trainer actually changes. Capacity already follows this kind of rule. Cancelled sessions still skip the overlap check. I'll also run the whole attendance closing in a single transaction, so a later failure rolls back the reservation updates. The test builds two back-to-back sessions, lengthens the type, and closes attendance. It pins that one attendee is counted, the session is "yapildi", `bitis_saati` stays "09:50", and the reservation is "katildi".